The Rig Interface Setup form has two problems. After the form is closed, the rig interface keeps sending frequency updates to the disposed form, which should stop. Also, form-level keyboard shortcuts do not fire while a child control has focus, and they should.

The form subscribes DisplayFrequency to RFI.FrequencyData, but Dispose only tears down components and then calls the base. Nothing ever unsubscribes. The rig interface object probably outlives this setup form. It then keeps a reference to the disposed form, which prevents the form from being collected, and it keeps calling DisplayFrequency on controls that are already gone. I'll unsubscribe in Dispose, guarded by disposing and a null check on RFI, before the base call. That places cleanup next to the existing components cleanup. Handling FormClosed instead would miss any path that disposes the form without closing it. I should still check that the subscription happens only once, so one removal is enough.

Separately, keyboard input goes to whichever child control has focus, so any form-level key handling never sees it. Setting KeyPreview to true in the designer initialization fixes that. A test should open and close the form and then confirm that a later FrequencyData event does not reach it.